The second parameter of getFBAReportList is called ReportsToCheck, which is vague and PascalCase, unlike the method's other parameters. It should carry a clear camelCase name saying it holds report request IDs, so callers can read the signature without opening the body.

Right now getFBAReportList takes a List<string> named ReportsToCheck and assigns it straight to request.ReportRequestIdList.Id. The doc comment already says the list restricts results to reports produced by given request IDs, such as those from RequestReportFBA. The name "ReportsToCheck" suggests report objects or report IDs rather than request IDs. That confusion matters because Amazon report IDs and report request IDs are different values. The PascalCase also breaks the camelCase style the method uses for reportList. I'll rename it to reportRequestIds to match the field it feeds and the doc comment.

This is a pure rename. The body changes only in the one assignment, and the signature's type and order stay the same, so positional callers keep compiling. Callers that pass the argument by name would break, so I still need to search for any named-argument use. No behaviour changes, so no new test is needed beyond existing builds.